The people-update check in ShouldUpdatePeople fires at the wrong times. It compares population remainders, so it triggers inside a unit band and misses when the population crosses into the next multiple of the unit. It should trigger only when the current population reaches a higher multiple of the configured updatePeopleUnit than the last recorded population.

Right now ShouldUpdatePeople takes user.area.lastPeople and user.population.currentPeople modulo updatePeopleUnit and returns true when the current remainder is larger. With unit 10, going from 23 to 27 gives remainders 3 and 7, so it fires even though nothing crossed a threshold. Going from 23 to 31 gives 3 and 1, so it stays quiet exactly when a new band of ten begins. Remainders just measure position inside a band, and that is the wrong quantity. What I need is which band each value sits in, so I use integer division and compare buckets (lastPeople / unit against currentPeople / unit). The doc comment example also needs rewriting to show 23→27 as false and 23→31 as true.

A test should pin down those two cases, the exact boundary (29→30 true), equal values (false), and a population drop (false). I assume both counts are non-negative, since integer division truncates toward zero. TryUpdatePeople probably calls this and should be looked at, but it probably needs no change.